The helper that recognises and measures numeric literals has names that say nothing: a class called Copyright_LorriVik_g1331 with members such as _g1334, _g1371, _g1403 and _g1375. Every caller in the converter and its tests is hard to read. You cannot tell whether a check means "plain number", "signed number" or "hex/binary" without opening the helper. I want the class and its members to have descriptive names across the whole solution. Behaviour must stay exactly the same. The goal is that reviewing literal handling in the expression and tokenizer code becomes possible at a glance.

Right now this file leans on Copyright_LorriVik_g1331 in several places. The expression classifier runs four checks in a row that each return true on success: _g1334, Copyright_LorriVik_g1371, _g1372 and _g1373. The tokenizer uses three more. When the character before a word is a digit and the word starts with a digit, it calls _g1403 on the code up to the current position to recover the literal that ends there. When it meets "0x", it advances by _g1393 of the remaining text minus one, and for other numbers it advances by the length of Copyright_LorriVik_g1401 of the remaining text minus one. IsCompoundExpression treats anything passing _g1334 as non-compound. The digit-separator logic checks characters against the string _g1375 with IndexOf.

None of these call sites reads as what it does. From how they are used, _g1334 is the general "is this a numeric literal" test. _g1371 accepts a signed form, which InitialValueConverter and CaseCondition also depend on. _g1372 covers hex or binary, and _g1373 a parenthesised literal. _g1401 and _g1403 pull a literal off the start or the end of a string, and the DeclarationScanningTests cases ("y = 3.25f" yielding "3.25f") confirm that. _g1393 gives a literal's length, and _g1375 is the set of hex letter characters. Other callers point to the remaining meanings: _g1358 parses an array size, Copyright_LorriVik_g1336 detects a function-style cast, and _g1333 is a plain decimal check. I'll rename the class to NumericLiterals and give each member the name its usage implies. RemoveSuffixes already reads fine, so it keeps its name.

I'll rename in place rather than add a readable facade that forwards to the old members. A facade leaves two names for every operation, and the opaque ones would keep getting used. I'm also leaving the other unclear identifiers in these lines alone: _g1159, _g1654, _g1814, _g2059 and _g184. Folding them in would make this far harder to review. Limiting the change to the literal helper keeps it purely mechanical.

Since this must change no behaviour, the real risks are compile-level. Two members currently differ only by prefix style (_g… versus Copyright_LorriVik_g…). I need to make sure no new name collides with an existing overload or member of the class, and that out-parameter signatures like IsFunctionStyleCast's stay the same. HexLetters must remain something with IndexOf(char) semantics, because the separator code compares the result against -1 in both directions. The hex-literal length in the tokenizer is still combined with "- 1" and then followed by a check for a trailing '.'. Only the name changes there.

The rename has to reach every caller. That includes this file, DeclarationScanningTests, InitialValueConverter, CaseCondition, _g2579, _g2059, _g608, FinalPass and ArgumentValueConverter, plus probably a few more that I still need to search for. A solution-wide search for the old class name should come back empty once I'm done. Reflection or string-based lookups of these names would survive a build, so those still need a look.

On tests, the existing NumericLiteralAtTheStart and NumericLiteralAtTheEnd theories already pin the leading and trailing extraction and the IsNumericLiteral agreement. They only need their call sites updated, and their expected values must not be touched. If I add anything, it would be small cases for IsSignedNumericLiteral, IsHexOrBinaryLiteral and IsParenthesizedNumericLiteral. Those would lock down the classifier's early-return path, so that a future mix-up between these similar names fails loudly.